The grey-level depth picked from a maximum gamma value behaves oddly above 65536. A value like 70000 or 100000 reports 12 bits, not 16. Any value at 32768 or higher should report 16 bits, and the existing tests that check the old answer need updating.

In both GammaDealCore and the TbsBrightGamma version, GetGrayScaleByGclkNumPerRef starts from a default and walks power-of-two ranges. Below 2048 it gives 11, [4096, 8192) gives 13, and so on. The last range is bounded above by 65536 inclusive. A value over 65536 matches no range and falls back to the default of 12, so a larger input gets fewer bits than a smaller one. The comments even describe this fallback as if it were intended. The clean fix is to drop the upper bound on the 32768 branch so it reaches 16 and stops there. I prefer that to adding another range or raising the default, because 16 is the widest depth the code produces. Negatives still give 11.

Both implementations and their doc comments need the same edit so they agree. In the GammaCoreProcess test, 70000 should now give 16, next to 65536. In the TbsBrightGamma test, 100000 should give 16 and 5000 should still give 13.